The XQLynx compile helper no longer builds against the current BrideVo library. It still refers to the old names: the status values for a successful compile and for an unknown script ID, the old collection type for parsed script documents, and two namespaces that no longer exist. The helper has to build again and behave as before, compiling by script ID or from a script file, translating only when asked, and logging preset results. A missing script must also be reported the same way on every path, so the compile server can turn the code into the right status for callers.

This helper does the actual compile for both the command line and the compile server. It looks a script up by GUID through `config.ScriptDocHelper.FindScriptDocByGUID`, or parses one from `param.InputScriptFile` with `XmlHelper.CreateScriptDocs`. It then checks `response.Status` to decide whether to write translated C++ and header code, and returns an int built from the status. Every check compares against `CompileStatus.SuccessCompile`, and the not-found case uses `CompileStatus.FailScriptIDNotExist`. The parsed file becomes a `ScriptDocs`. It also imports `BrideVo.Expression` and `BrideVo.Grammar`, which none of the remaining code needs.

The cause is plain: the library renamed these. Success is now `CompileStatus.OK`, the unknown-script value is `CompileStatus.ScriptNotExist`, and the document collection is `ScriptDocCollection`. So this is mostly a rename that keeps the logic as it is. I'm not going to add an alias layer or keep old constants around. The other helpers in this namespace get the same treatment, with `ScriptType.Other` becoming `ScriptType.None`, so being consistent matters more than keeping the old spellings.

One spot needs a real decision rather than a rename. The first not-found branch sets `response.Status` and returns `(int)response.Status - 1`. The second not-found branch returns `(int)CompileStatus.FailScriptIDNotExist` with no offset. The two paths report a missing script as different numbers. The compile server caller is being changed to cast `Compile(...) + 1` back to `CompileStatus`, so the convention is status minus one. Probably that is so a successful compile comes out as zero for a process exit code, though I'd confirm the numeric value of `OK` before relying on it. The second branch therefore has to return `(int)CompileStatus.ScriptNotExist - 1`. Without that, the server would read the wrong enum member for a missing script. I could have dropped the offset everywhere and left the caller alone. But the command-line exit code probably depends on it, so I keep the minus one and make the server add it back.

Edge cases: the file path still takes `outputScriptDocs[0]` without checking for an empty collection. That behaviour doesn't change here, and the new collection type needs an integer indexer for it to build. I need to check that `ScriptDocCollection` provides one. The translate-only branches still require `OK`, so a failed compile writes no output files. The preset branches log "succesfull" only on `OK`, which stays the same. I also need to check that nothing else in the helper uses `Expression` or `Grammar` types before dropping those imports.

Other pieces must move together. The server's switch over compile results needs the +1. Its own status mapping is being rewritten, with `SCRIPT_NOT_EXIST` thrown when the scriptDoc lookup returns null. `ParamHelper`'s script-type conversion and the parameter class's `ScriptType.Other` checks become `None`. `SetScriptType` should accept a type name as well as a number, falling back to `ParamHelper.ConvertToScriptType`. Any other caller that interprets the return value of `Compile` probably needs the same review.

A test should drive the server end to end over HTTP on a free port. It should store a good indicator and one with a syntax error, then check the status code and message in the returned XML. A good script must come back as success. A bad one must report its error lines, and an unknown script ID must map to the script-not-exist status. That last check would catch the offset mismatch between the two not-found paths.